Several test classes read fields back from the TXN_DETAIL row that a transaction wrote, and each does it in its own way. The cash/exempt tests keep a private helper for it. The tag tests spell out the full DBCommon.GetSingleRecord call with the table name and WHERE clause on every assertion. This duplication makes the assertions noisy and means each class has to know about the DAL. I'd like one shared way for all test classes to look up a TXN_DETAIL field by transaction number, so that the assertions read cleanly and stay consistent across the suite.

Right now the cash-and-exempt test class has its own private static Txn(field, txnNo). It calls DBCommon.GetSingleRecord(field, "TXN_DETAIL", "WHERE TXN_NO = " + txnNo), and that is the only reason this file imports DAL. The tag-transaction tests have no such helper. They inline the same GetSingleRecord call with the literal table and WHERE clause for VEH_REG_NO, TARIFF_CODE and VEH_CLASS_CODE. Both places already depend on the shared Api helper class for posting requests and for TxnNo, which pulls the transaction number out of the ResponseMessage with a regex.

The need is simple duplication. The TXN_DETAIL lookup is the same in every test that checks what a transaction wrote. Having it copied, or privately wrapped, in each class invites drift. For example, someone might change the WHERE clause in one place and not another.

Api is the natural home. It already turns a response into a txnNo, so putting the lookup that consumes that txnNo beside it keeps "post, get txn number, read the row" in one class. I'll move Txn there as a public static with the same signature and body. Api then gains the DAL using, and this file drops it because it no longer touches DBCommon directly. The alternative would be a shared base test class. That would force an inheritance relationship on fixtures that are currently plain classes, and the static helper is lighter.

The behaviour must stay identical. It is the same query string, the same string return, and the same concatenation of txnNo. The assertions compare against strings like "100", "150", "240" and "160", so I shouldn't alter how values are formatted. If TxnNo fails to match and returns an empty string, the query becomes malformed exactly as before. That isn't something this refactor should change. In the other test file the Cch helper stays as it is, since it reads a different table. Only the TXN_DETAIL reads switch to Api.Txn.

No new test is needed, because this is a move. The existing assertions are the check. The cash online test should still see the stored VEH_REG_NO, TXN_TYPE_CODE "11", TARIFF_CODE "101", TARIFF_AMT "100" and the receipt number. The journey and tariff-code test should still get 102/150 and 240. The exempt test should still get 14, 2, 212 and 160. The tag tests' VEH_REG_NO, TARIFF_CODE and VEH_CLASS_CODE checks should pass unchanged. If they all pass after the swap, the shared helper is equivalent.